In the frame-sizing code, the name holding the horizontal offset says "top" and the name holding the vertical offset says "left". The result happens to be right, but the code reads as if the axes are crossed, so every reader has to trace it to trust it. I want the names to match their axes, with identical behaviour, so the clipping logic can be checked at a glance.

Today frameTop is computed from rect.X minus the border and FramePadding.Left, and frameLeft from rect.Y minus the border and FramePadding.Top. Both are then passed to the Rectangle constructor in the order (frameTop, frameLeft), which is x then y, so BoxRectangle gets the right position. The clipping is also right: a negative frameTop shrinks frameWidth and a negative frameLeft shrinks frameHeight. So this is not a wrong-output bug. The names are simply swapped, and each line looks like a mistake until you trace it through. That is a trap for anyone who later "fixes" one line and really breaks it.

I'll rename instead of adding a comment, because a comment would just explain the confusion rather than remove it. frameLeft becomes the X-derived value and frameTop the Y-derived one. Both Rectangle constructions take (frameLeft, frameTop, ...), and each clipping block is paired with the matching dimension: left with width, top with height. I'll order the blocks left then top for readability. The order doesn't matter because they are independent. A test should pin that behaviour is unchanged. The documented 400x300 target at (100,50) with border 20 should still give 440x340 at (80,30). A frame that goes negative on only one axis should clip only that axis's start and size, which catches any accidental cross-over.